The world-map test only checks that an army sent to a wild territory takes the farm within a single run. Nothing checks that this outcome survives a restart of the game. A regression where the captured farm or the army holding it is lost on the next start would go unnoticed. The test should also start the game again as the same player, open the world map, and confirm that the area count still shows the farm and that the farm's info still names the player as its owner.

Today `ToMap` does two jobs in one helper. It calls `Town.ToScene(userName, MapButton)` to log in and press the map button. Then it waits until the map has loaded: it declines the film offer on the first opening, dismisses the notice, and waits for tile "1" to appear and the loading mask to go away. Only after that does it return the device. `AnArmySentToAWildTerritoryTakesIt` discards that device, so it has no handle to restart the game with.

To check what persists, I need to relaunch as "Otto" on the same device and open the map again. I do that through `Town.Again(device, "Otto")` and a click on the map button in `Town.Menu`. That path does not go through `ToScene`, so I can't reuse `ToMap`. Copying its wait logic into the test would duplicate the fragile offer handling. Instead I split the loading wait into its own `MapUp` helper, which `ToMap` calls and the second half of the test calls too. `MapUp` already tolerates the map appearing with or without the offer, so it works if the film is offered again or not. I still need to confirm that `Town.Again` and `Town.Menu` exist and behave as I assume.

After the restart, the test should pin down three things. `m_AreaCount` must still show "1". Clicking tile "1" must show `m_UserName` as Otto. The back button must be present. I leave out the country check the second time because ownership is the point. The test must also keep the device returned by `ToMap`.